When a mail is handed to MAPI, each recipient's address is put into the display-name slot and the address slot is left empty. The mail client then has to resolve names itself, and a recipient's real display name is lost. Each recipient should carry both its display name and its address.

In both recipient-building spots in the CYDETOR.Messaging code, the MapiRecipDesc gets Name set to the address and Address never set. So MAPI only sees a display name that happens to be an e-mail string and has to resolve it. The same routine already has a `name` value in hand, so the fix is to put `name` into Name and `address` into Address. Both copies need it, because they build the struct the same way. Fixing only one would leave the two senders behaving differently.

The existing send test records what the fake MAPI layer received. Its expected output for the To and Cc lines changes from a bare address to "name <address>". Here that reads "ann@example.com <ann@example.com>" because the test passes the address as the name too. The test should pin down that each To and Cc entry now carries both fields. Subject, attachments and body should stay exactly as they were.